The exception-forwarding event on the debug-message interface is misspelled as `OnExcepionMessage`. Every implementer and subscriber has to copy the typo, which makes it hard to discover and easy to get wrong. It should be spelled correctly everywhere.

The `IDebugMessage` interface declares `OnExcepionMessage` next to `OnDebugMessage`. The BLE characteristic and watcher classes, the capture context, and the Rocky contexts all implement it under that name and forward exceptions upward through it. This view model subscribes `RockyContext_OnExceptionMessage` to `_rockyContext.OnExcepionMessage`, so its own handler is already spelled correctly and only the event name is wrong. I'm renaming the event on the interface itself rather than adding a correctly spelled alias. An alias would leave two events that could drift apart, and the rename is mechanical.

The compiler pins the rename down. Once the interface changes, every implementer and every `+=` subscription must use `OnExceptionMessage`, this subscription included, or the build fails. Forwarding handlers named `CaptureContext_OnExcepionMessage` and `C_OnExcepionMessage` get renamed too, and so do comments that mention the old name. A check that forces an exception in a characteristic read and confirms it reaches this view model's handler would cover the forwarding chain.